Two boolean settings, DaneSandBox and ZamowieniaAktualnaData, do not persist. Setting either to true and reading it back gives false, because the value is saved in a form the getter never treats as true. They should round-trip correctly and be stored as "1" or "0".

Each getter calls HelpersRejestry.Get and compares the result with "1". Only that exact text reads as true. Each setter, though, hands HelpersRejestry.Set the result of value.ToString(). For a C# bool that gives "True" or "False", never "1". So once a user turns sandbox mode or the current-date option on, the next read returns false and the setting looks as if it never saved.

I could relax the getter to accept "True" as well, but the comments say plainly that only "1" counts as true. The simpler route is to make the setter write what the getter expects: "1" for true and "0" for false. Values already stored as "True" will still read as false until they are saved again. Other boolean properties in this class probably have the same mismatch, so they need a look. A test should set each property to true, then to false, and check that reading back returns the same value each time.